On devices whose locale uses a comma as the decimal separator, for example German, the game misreads its own data files. Values such as "0.5" for objective scores, unit levels, spawn bonuses, directions, affix chances and map positions either fail to parse or come out wrong, which breaks battle loading. The data must load identically no matter what the device's regional settings are.

The map loader reads objectiveScore, level and hcLevel from map unit properties, and the x and y attributes in MakePos, with a bare float.Parse. That call uses the current culture. Under a culture like de-DE the period in the data is not a decimal separator, so "0.5" is rejected or read as the wrong number. Tile positions divided by tileWidth and tileHeight are affected as well. The data files are authored with periods, so the format belongs to the file, not to the user. I pass CultureInfo.InvariantCulture at every float parse. I could change CultureInfo.CurrentCulture globally at startup, but that would also change how text is shown to the player and would hide the assumption. Fixing it at the parse sites keeps the rule explicit.

The same bare float.Parse calls show up in the level definition (spawnBonus, direction, objectiveScore, level), in the shared XML attribute helper, and in the item manager's affix chance factors. They all need the same fix. The int.Parse of count probably still deserves a look, though integers without group separators are unlikely to be affected. Any other float parsing in the project should also be searched for. A test should switch CurrentCulture to de-DE, start a battle that has fractional values, and assert that a map unit objectiveScore of 0.5, a wave step objectiveScore of 0.5 and a crit chance of 0.05 read exactly, with no load errors. It should restore the culture afterward.